The frame-based laser line finders, which detect on rows and on columns, should take their frame from the scan data record in the Silhouette.Processing namespace. The short name ScanDataRecord in their signatures is probably ambiguous, or resolves to the wrong type, now that the other files are changing. Callers need to be able to pass Silhouette.Processing frames with no ambiguity and no build errors.

Today DetectOnRows and DetectOnCols take a ScanDataRecord.Frame by its short name. Which type that means depends on the using directives in scope. The other files in this change probably add or move a ScanDataRecord, so that the short name is now ambiguous or points at the wrong class. Both methods read only frame.Image (Width, Height, RedEnhanced into a ByteArray), and per the doc comments the column finder scales by upp/vpp while the row finder scales by decimation/interpolation over the sensor size. The intended frame type is the one in Silhouette.Processing. I could add a using alias or a new using directive at the top of the file, but an alias can hide the problem for other members. A new namespace import could bring in more clashes. Writing the full type name on just these two parameters is local and makes it explicit.

Nothing in the method bodies needs to change. I still need to check that every caller builds a Silhouette.Processing.ScanDataRecord.Frame. I should also check that no other member of this file uses the short name ScanDataRecord. A test should pass a Silhouette.Processing frame with a known laser line to both methods and check the returned vectors. Beyond that, the main check is that the project builds.